When the tool turns on assembly signing, it launches sn.exe to generate the key pair in the deposit folder but carries on without waiting. The project can therefore be updated and saved, and the key file referenced or put under source control, before sn.exe has finished writing it. The key file should reliably exist and be non-empty once signing is set up, and it should be added to source control along with everything else. Our tests currently have to poll for the file, which hides the race instead of fixing it.

Right now the signing tool calls Process.Start on sn.exe and returns immediately. The comment next to that call admits the key file may not exist yet when the project is updated and saved. The tests work around this with WaitForKeyFile. That helper refreshes a FileInfo for Deposit\Sample.snk up to 300 times, sleeping 100 ms between tries, until the file exists with a non-zero length. AssemblySignerSigns uses it to assert a non-empty key. Another test calls it only to keep sn.exe from still writing into the temporary solution while the test finishes.

The root cause is the fire-and-forget launch, so I will wrap the started process in a using block and call WaitForExit. An alternative would be polling for the file inside the tool, as the test helper does. That duplicates a timeout guess, and it still cannot tell whether sn.exe has finished writing. Waiting on the process is exact and releases the process handle. Once the file is guaranteed to exist, the tool can add it to source control. That step probably lives elsewhere in the signing flow and still needs a look, to make sure it runs after the wait. One edge case: if sn.exe hangs, the tool now blocks. I accept that rather than leaving a half-written key behind.

With the race gone, WaitForKeyFile and its remaining call become dead weight, so I will delete both. AssemblySignerSigns should build a FileInfo for Deposit\Sample.snk directly and assert its length is greater than zero without any retry. That checks that the file is complete as soon as signing returns. The test should also assert that the captured output contains "add: " followed by the key file's full path, which shows the key was added to source control.